The POST helper that sends form data and deserializes the JSON reply uses cryptic local names like s1 and s2. Along with similar cleanups elsewhere, the code should read clearly so maintainers can follow the request/response handling, with no change in behaviour.

Right now the method posts URL-encoded form content built by create_parameter_string, reads the response body synchronously into a string called s1, turns that into a stream called s2 through get_stream_from_string, and passes it to a DataContractJsonSerializer for tipoRespuesta. The names say nothing about what they hold, which fits the broader pass I'm doing to fix names like witdh_thumbnail, rerturnValue and BtnSldsh_Click in other files.

I'll rename s1 to responseText and drop the s2 local, passing the stream straight into ser.ReadObject, since it's used only once. Disposal stays as it is: the stream was never disposed before, and I'm not changing that here. Setting networkStatus to OK and the .Result blocking calls also stay the same. I'll check that s1 and s2 aren't referenced further down the method. Existing behaviour tests, or a build with a quick request, should be enough to confirm that deserialization still works.